PDFs built from our text come out wrong in several ways. A literal backslash in the input is not escaped, so it swallows or changes the next character in the PDF string. The letters ú, Á, É, Í and Ó are not converted, so they print incorrectly. The write routine's fallback "Error" file is opened again and again and never kept. The text-writing routine also returns 1 on success, which does not fit the code convention callers expect. Any text, including accented names and paths with backslashes, should render exactly as given.

Two routines prepare text for a PDF Tj string. One runs over the `cadenaentrada` array and the other over a single `ent` string. Each turns accented letters into octal escapes for the WinAnsiEncoding the font declares, and each puts a backslash before parentheses. In both, a run of lines repeats the same `Replace("í", @"\355")` several times. Those copies do nothing after the first one, and ú and the uppercase vowels Á, É, Í, Ó are never converted. I am using those slots for the missing letters: ú as \372, Á as \301, É as \311, Í as \315 and Ó as \323.

Neither routine touches a backslash that is already in the input. Inside a PDF literal string, a lone backslash begins an escape, so text such as a Windows path gets garbled. I double every backslash, and that has to be the first replacement. Run any later, it would also double the backslashes that the octal codes and the \( and \) escapes just added, and those escapes would break. Once it runs first, every backslash added afterwards is a real escape.

`FileStreamWrite` has a fallback: when `outFileStream` is null, it opens an "Error" file under `Direcion_Generar_pdf`. It stores that stream only in the local parameter. The next call then finds the field still null and opens the same file again with FileMode.Create, which probably cuts off what came before. Nothing outside the call can close the stream either. I assign the new stream to `this.outFileStream` as well, so later writes reuse it. I have not checked how this file's callers use that field and still need to look.

The routine that writes "ET\r\n" and returns 1 on success should return 0. The catch branch's return value and the callers that test the result probably need checking, so that success and failure stay apart under the new code. Tests should check these points. A backslash in the input comes out doubled, and an accented letter next to it still becomes a single octal escape. Each of ú, Á, É, Í and Ó maps to its code, and "(" and ")" remain escaped. Two writes with a null stream go to one file rather than recreating it. A successful text write returns 0.